Paging forward through the character book should move to the next form the player actually owns. When a player's XP jumps past a whole form's range at once, that form is never owned, but it should not appear in the book. Right now the book's paging is not checked against such a gap, so an unowned form could probably still show up as the next page.

The books test currently saves skcx at 150 and expects Form 1 on the first screen and Form 2 after OnClicknChracterScrollNext. With that setup, every form up to the current one is probably owned in order. So the test cannot tell apart "next owned character" from "next character by index". The page steps through owned characters, and the test never makes those two differ.

I want a save where the owned list has a hole. An skcx of 600 passes the second form's range at once, so only the first and third forms are owned. After one press of next, the description must read "Form 3." and not "Form 2.". The scroll logic needs a look to make sure it walks the owned list rather than the full character table, and that it keeps working at the list's end. The loss-list checks stay as they are, because the mini-game and enemy flags are unchanged. I will note the intent in a comment so the 600 is not mistaken for an arbitrary number.